Two things the game should do have no checks that they hold. First, a coin picked up on level 2 should go into the player's purse and still be in the saved profile after leaving through the pause menu to the main menu. Second, when the player has grenades, wire cutters or keys in stock, their icon should appear over nearby walls, fences or gates. Tapping the icon should use one from the saved stock, remove exactly one icon and clear that obstacle. These are core bonus mechanics, and a quiet regression in either would lose players their items.

The existing level 2 test stops once the found-item popup is closed. It checks that the popup named a medkit or a coin, and that a medkit raises `healCountLabel` to 2, but nothing follows a coin any further. I will note which item was found. Then I press Escape and send `PauseMainMenu`, and read `player.xml` from `host.DataPath`. It should hold `<coin>11</coin>` after a coin and `<coin>10</coin>` after a medkit. That ties the purse to the one exit path players actually use, and it relies on the test profile starting at 10 coins, which I should confirm in the profile helper.

For the cell icons I want one test that runs three cases: walls with grenades, fences with nippers and gates with keys. The levels are 7, 6 and 13, which are indices 6, 5 and 12 in `currentLevel`. Each case builds a fresh `TestHost` and profile. I edit the saved XML directly: every `false` boolean becomes `true` so tutorials don't interrupt, and the Bonuses block is replaced with three of the bonus under test plus one helmet, so a blind walk is less likely to end on a mine. Editing the file is cruder than adding options to `Profile`, but the format is plain and this keeps the helper unchanged.

The hard part is finding a cell with the icon. I cannot know the layout ahead of time, so I dump `__GameController` and track the most recent `CellR_C` header above each line. The first line with `tk2dSprite {sprite} |` gives me the cell. Matching the exact sprite name skips the grey icon shown when the item is not usable. Between dumps I dismiss any popup and call `Explore(false)`, for at most 80 steps, and I assert that a cell was found so a failed search is reported as that.

Fences need different handling. A cell can have two fenced edges, each with its own icon, so I press `CellR_C/BonusIcon` instead of tapping the cell. I then check that the number of icons drops by exactly one and that one direction entry (`eUp`, `eDown`, `eLeft`, `eRight`) disappears from the cell dump. For walls and gates, tapping the cell should leave something other than `#` at that position. The stock check has an edge case: the walk may pick up another item of the same kind, which shows as a popup naming it. So the saved count is expected to be 3 if that popup appeared in the log and 2 if it did not.

Every case also asserts that no "Exception" appears in the log. A nearby test for random mode now handles blind walks that end on a mine by retrying, and the gas helper only counts a deliberate step into the cloud. I'll watch whether this new walk needs a similar retry, though the helmet should probably be enough.